The candidate API test suite only covers the basic create and read paths. Nothing checks how the "where" and "extendedwhere" endpoints handle free-text filter clauses or sort fields, how paging and multi-field sorting behave, whether a read-only user is kept from writing, or what a failing CV converter returns. These paths take client input directly and map it onto queries and permissions, so a regression there would go unnoticed. I want tests that pin down the accepted filter syntax, the exact error codes for bad input, correct page contents and order, and the refusal of writes by USER1.

The existing tests in this class create a candidate and read it back, checking fields like EmailOne and City. Other behaviour of the Candidate controller has no coverage: the POST endpoints that take a filter clause in the body, the sortField, pageNumber and pageSize query parameters, the count endpoint, per-user rights, and the ParsedFromFile conversion. I am adding tests only, without changing production code. So each test has to state the contract as I expect the service to keep it.

For the filter clause I separate three kinds of failure by error code. Filtering on a property the DTO does not have, such as Nickname, should give 4001. Malformed input should give 4002: an incomplete comparison, a second statement after a semicolon, or a trailing comment marker. A LIKE pattern using '%' should give 1001, which probably means the translator only accepts its own wildcard. All of these must come back as BadRequest with the code in response.Fault, not as a server error. Sort fields go through the same unknown-property check. I include "Id, Remarks DESC" on the plain /where endpoint on purpose. Remarks exists only on the extended candidate, so the second item in a comma list must be validated too, not only the first.

The positive test has to show what the clause language really supports. That covers AND/OR with parentheses, IN lists, IS NOT NULL, and '*' as the LIKE wildcard. String literals escape a quote with a backslash, which is why the surname deliberately begins with "O'". The body may also be base64url, with no padding and with '-' and '_' in place of '+' and '/'. The extendedwhere call sorts by Remarks DESC to show that extended-only properties are allowed there. Each test that creates candidates uses a unique surname, so candidates left behind by other tests cannot get into the result sets.

For paging I create three candidates and ask for pages of two in descending first-name order. I check that page one holds two rows, page two holds the remaining one, and page three is empty rather than an error. The multi-field sorts use City ASCENDING and City DESCENDING, each followed by Firstname. Two candidates share the city Aachen, so the secondary key decides their order, and the long-form direction words are exercised as well. The count endpoint must report all three regardless of paging.

For rights, USER1 is expected to read candidates but not create, change or delete them. Each write attempt should return Unauthorized with error code 3003. Afterwards I reread the record as admin and check that City is still null, so a rejected PUT cannot have half-applied. The converter test covers an unknown file extension and an unknown language code. Both must map to BadRequest with 1030, not surface as an unhandled exception.

Several helpers are used here: Unique(), m_site.As, Api.Send, and a Response type carrying Status and Fault. They probably exist in the test infrastructure already, but that still needs a look, along with the usings for System.Text, System.Linq and Func. The error codes are my reading of the intended contract. If the service currently returns different ones, these tests will show it, and I will decide whether the test or the service is wrong.